The calibration grid's check points show fix and unfix buttons whose captions don't say which point they belong to, so rows with several points are confusing. A check point also doesn't know whether its channel is an input or an output. The configuration-driven grid rows need check points created with their number and direction, and the captions should always show the current number.

Today CheckPointViewModel exposes Index as a plain auto-property. Callers assign it after construction, and nothing on the view model reacts to it. The PointFixed and PointResetFixed button models are built in the (uiInteraction, calibParamName) constructor, before any index exists, so their Title can't include it. I'll give Index a backing field. Its setter will format CalibrationGridCheckpointBtnFixed_Txt and CalibrationGridCheckpointBtnUnfixed_Txt with the value into those two Titles. That covers every way the number arrives: object initializers, later reassignment, and a new constructor. Putting the formatting only in a constructor would miss the first two. The setter depends on PointFixed and PointResetFixed already existing, and they do once the chained (uiInteraction, calibParamName) constructor has run. I still need to check that both resource strings take a {0} placeholder.

For the new row view model, I'll add an overload taking index and TypeDirectionIO. It chains to the existing constructor, then sets Index and a get-only Direction. TypeDirectionIO lives in Calibration.Configuration.TreeNodes, so I'm adding that using. I believe the Calibration.Statistics.Common import is no longer needed, but I'll confirm the file still builds without it. GridRowViewModel subscribes to FixedChanged with checkPoint.Index, so the index must be right before any fix happens. A test should build a check point through the new constructor and check that Index, Direction and both button Titles reflect the values passed in. It should also check that the Titles update when Index is reassigned.